The monthly fortune page always requests 2011's data, so users see last decade's fortune, or nothing, instead of this year's. Also, when the server returns invalid data, the "数据无效！" message appears but the loading indicator stays on screen. Both should behave sensibly for the current year.

When a month tile is tapped, the handler builds the PageDetailsOfMonth URI with the constellation ID, the month from the tile's Tag, and a hard-coded YearID of "2011". Any server data keyed to the current year never matches, so the details page shows the wrong year or nothing. I'll pass DateTime.Now.Year instead. Keeping a constant and bumping it each year would just bring the bug back. Letting the user choose the year is more than this needs. The navigation test that expects "2011" must change to expect the current year. The fortune fixture data, which is probably stamped with a fixed year, needs rewriting to the current year so the detail test still finds text.

Separately, in the data-loading path above, the else branch shows "数据无效！" but never hides the loading control. The spinner then sits there forever. I'll call loading.Hide() after the message box in that branch. I still need to check whether the catch branch already hides it and whether the success path does. A test should pin down that the indicator is hidden after the invalid-data branch runs.